Two ways of ending a save go wrong. If I cancel a save while it is working on the second title, the disc structure files such as BDMV/index.bdmv still get written, which leaves a half-finished disc that looks complete. If the save worker throws, for example when the video frame rate is 0, progress never reaches -1, so anything waiting for the run to end hangs. The error also stays at OK. A cancelled run should leave no disc files. A failed run should end with progress -1 and FM_ERROR.

Right now the worker's outer catch only prints "Error!!!!". It touches neither m_i_progress nor m_error, so a caller polling for progress below zero waits forever and getError still reports FM_OK. The inner catch around the title work sets FM_ERROR and returns, but it also leaves progress alone, so it needs m_i_progress = -1 too. After the title loop, addBDStructureElements runs whenever m_error is FM_OK, and a cancel does not change m_error. The existing comment says progress -1 together with m_i_threadIsRunning 0 marks the end of the run, so Cancel probably clears m_i_threadIsRunning. I gate the structure step on m_error being OK and m_i_threadIsRunning being non-zero. I prefer this to inventing a cancelled error state, because cancelling is not a failure and getError's meaning for it should not change. While I'm there, the file writer leaks its BinaryWriter if Write throws, so I close it in a finally block.

Tests should pin down three things. First, the existing single-title cancel still leaves no 00000.m2ts. Second, with two clips, cancelling once progress passes 50 still lets the wait for a negative value return, 00000.m2ts exists, and index.bdmv does not. Third, setting MenuFormatCodecVideo.TimeBaseNum to 0 still makes Save return FM_OK, the wait ends, and getError gives FM_ERROR.